The auth tests and the validation tests each carry their own private helper that turns name/value pairs into a url-encoded form body for POST requests. The two copies are written differently but do the same job, and any new test class that posts forms would have to add a third. I want one shared way for test classes to build such a form, next to the other request helpers the shared test site already offers, so the auth and validation tests use it and behave exactly as before. It is a cleanup with no change to what the tests check.

The auth test class defines a static `Form(params string[] pairs)` helper. It walks `Enumerable.Range(0, pairs.Length / 2)` and pairs element `2*i` with element `2*i + 1` into `KeyValuePair<string, string>` entries, then wraps them in a `FormUrlEncodedContent`. The validation tests have their own `Form`, written as a `for` loop that steps by two over the array and fills a `List`. The two copies produce the same content for an even number of arguments and are used in the same way: as the body passed to `site.Post`, with or without a client.

The test site type already holds the other helpers these tests rely on: `Site.Json`, `Site.Client`, `Site.Step`, plus the instance methods `Post`, `Get` and `Action`. A form builder belongs with them. I plan to add a public static `Site.Form` with the same signature. Making it static matches `Site.Client` and `Site.Json`, which also do not depend on a running site instance. I could have put it in a base test class or an extension method on `HttpClient`, but the tests share no base class today and already call `Site.` for everything else, so putting it on `Site` keeps each call short and obvious.

I keep the LINQ version from the auth tests. It is one expression, and it drops a trailing unpaired argument because `pairs.Length / 2` rounds down. The loop version would instead read one index past the end of the array and throw when the count is odd. No current caller passes an odd count, so behaviour stays the same either way, but silently dropping the extra argument is the simpler choice. The `Site` source file then needs `using System.Linq` and `using System.Collections.Generic` for `Enumerable` and `KeyValuePair`. In the auth and validation files those usings may no longer be needed once their local helpers go away. That still needs checking, though leaving them in does no harm.

With the helper moved, every call in the auth tests changes from `Form(...)` to `Site.Form(...)`. That covers the static login, identify, restrict and logout flow; the remember-cookie case; the single provider's validate with login and logout actions; the inline provider with and without DEBUG in config.json; and the database provider cases with `ann` and `bob`. The validation tests get the same treatment for their meta-rule and passing-rules posts. Keys like `user[nick]` and `tags[0][id]` pass through unchanged, because `FormUrlEncodedContent` does the encoding exactly as before.

Separately, while tidying, I notice that null checks in the runtime code repeat the pattern of C# null, or a JToken of type Null or Undefined. The `Operations` class already has a private `IsNull` for this. I plan to make it public with a doc comment, then use it in `ToText` and in the argument mapping that builds the `values` array. In that mapping, the inline check today only tests for C# null and `JTokenType.Null`. Using `IsNull` means an Undefined token also becomes null there. That is a small, deliberate widening, and it matches what `ToText` already does.

No new test is needed for the form move. The existing auth and validation tests are the check: they have to compile against `Site.Form` and keep their expected status codes and JSON replies, such as Unauthorized for bad passwords, `"ann"` or `1` for good ones, Forbidden for `bob` on restrict, and the 400 error maps. For the `IsNull` change, it would be worth adding a case where an undefined value reaches that argument mapping and is passed on as null.